The task list shows only the correct-answer rows loaded from task.json. Players get no view of their progress toward the next lucky-draw withdrawal. The list should open with a row that shows the current lucky-draw size and level, placed above the per-task rows.

Each time the list is shown, the refresh path in TaskScrollViewCtrl clears mGridGroup with Tools.DeleteAllChildren. The comment there notes that destruction only happens at the end of the frame, so old and new rows briefly coexist. After clearing, it loads TaskSourceData from LoadTaskData and creates one correct-answer row per entry. Nothing shows withdrawal progress. The data already lives in SessionHelper.singleton.GameData as CurLuckyDrawSize and CurLuckyDrawSizeLevel.

I'll build the withdrawal row right after the clear and before the task loop, so it lands first in the grid. Because the list is rebuilt every time, the row always reflects the current GameData, and I don't need a separate update path. I still need to check that CreateTaskNextWithdrawItem and TaskNextWithdrawData exist and have a prefab wired up. I also need to check that GameData is populated before the list can be shown. A test should confirm there is exactly one withdrawal row and that it is the first child, followed by the task.json count of task rows. It should also confirm that re-showing the list picks up a changed draw size or level.